On the free-apps page, the "政治" (government and politics) category is the only one whose path lacks the leading slash that every other category has. Opening it probably requests the wrong address, so it fails or shows nothing. The category should load like all the others.

FreeAppPage fills its _infos list with SortInfo entries pairing a Chinese label with a category path. Every entry begins with "/appCategories/...", except "政治", which is "appCategories/windowsphone.governmentpolitics". When that path is probably joined onto a base address, the missing slash yields a malformed request for that category. The fix is to add the slash in that one literal. I could instead make the code that consumes SortInfo normalize paths, but that code still needs a look, and fixing the single typo keeps every entry uniform without changing how the others behave.

While in this file I'm also dropping the unused usings: System.Windows.Ink, UmengClassLibrary, Microsoft.Phone.Marketplace and System.Windows.Media.Effects. The same Ink cleanup is going through many other files. I still need to confirm nothing here relies on those namespaces so the build stays clean. A test should check that every SortInfo path in _infos starts with "/appCategories/" and that choosing "政治" loads its list.